The OpcUa code in Foundation no longer compiles against the current runtime interop helpers. Its using directives point at namespaces that are no longer where the code expects them. The output-argument string getter also calls StringUtilities.GetUnmanagedString in a shape the helper no longer accepts. Please make this file build again, keeping the same behaviour for reading method output arguments as strings.

Right now the file imports Evtetix.Cvb.Foundation.Diagnostics.CodeAnalysis, the Runtime.Serialization namespaces, and Evtetix.Cvb.Runtime.InteropServices.Processing as a namespace. Across the OpcUa files, Processing is now treated as a static class, so I import it with using static. The code-analysis attributes should come from System.Diagnostics.CodeAnalysis instead. I'm dropping the serialization imports, although I still need to check that nothing else in the file depends on them. The output-argument getter checks for disposal first. It then passes GetUnmanagedString two loose lambdas, one wide via NGetMethodArgumentAsStringW and one narrow via NGetMethodArgumentAsString.

The helper now expects those queries as an array of StringUtilities.StringQuery<int, UIntPtr>. I'm making the same wrapping here that the GetId call elsewhere gets. I'm not reworking the helper to take params, because the other call sites are already moving to explicit arrays. The success predicate x >= 0 and the error handler stay as they are. The order stays wide first, then narrow. The index is still cast to UIntPtr, and ParameterType.Output still selects outputs, now from the standalone ParameterType enum. A test should read an output argument as a string for a valid index and check that the text matches. It should also confirm that a disposed object still throws ObjectDisposedException.